Two boss behaviours compare against named constants that have nothing to do with them: a save-file offset for joystick controls in the pincer-wall burst timing, and a sound ID in the boss climb threshold. Their real values are 80 and 20. The numbers should read plainly. A change to save layout or sound IDs must not quietly change boss behaviour.

In the pincer-wall update, anim_sampler_counter is e.status_counter halved. A burst fires when it equals 35 or SAVE_OFFSET_JOYSTICK_CONTROLS. In the idle-end logic, the boss climbs (set_status(64), "walk" animation) only when boss.y exceeds id_sarah_jump_sound*map_ts. Neither constant has anything to do with these checks. The values seem to have been folded into names that merely happen to match them. The intended numbers are 80 for the second burst and 20 tiles for the climb floor.

I'll put in the literals 80 and 20 and fix the climb comment, which currently says the boss only climbs while y exceeds "id_sarah_jump_sound tiles". I'll keep literals rather than add new boss-specific constants, because the neighbouring checks (35, 5, 16*map_ts) are already bare numbers and should stay consistent. Behaviour stays the same as long as the constants really equal 80 and 20. I should confirm that before editing. A test should pin down that bursts fire at status_counter 70/71 and 160/161, and that the boss does not climb at exactly 20*map_ts.